The shared entity enumerations have been renamed. The institution-type enum is now `KurumTurleri`, and `OzelOgretimKurumTipleri` no longer exists. This student component still compares `OkulTuru` against the old name, so it no longer builds. It needs to use the current name and keep the Dershane-specific tab and entry behaviour exactly as it is.

The component uses `Entities.OzelOgretimKurumTipleri.Dershane` in two places, and both check whether the current user's `OkulTuru` is a Dershane. The first is in the tab-building code, where Dershane tabs are appended after the default name is set. The second is in the entry-building code, where Dershane entries are added ahead of the program-based entries and the Danisma, Sekretaryaticisi and Planlamaci roles are checked. The enum type has moved to `KurumTurleri` as part of a wider renaming of entity enums. The related rubric pages also now point at new `Rol` and `KurumGruplari` member names. I only need to change the type qualifier. `Dershane` keeps its member name, so nothing in the logic changes. I'll leave a short "was …" comment on each line, as the other renamed sites do, so the mapping stays traceable.

I should search the rest of this component for any other use of `OzelOgretimKurumTipleri`. It's also worth confirming that `KurumTurleri.Dershane` keeps the same underlying value, probably by checking how `OkulTuru` is populated, so stored data still compares correctly. A test should confirm that a Dershane user still gets the extra tabs and entries, and that users of other institution types do not.